The diagram control in SharedElements.Diagram no longer builds. Its code-behind declares the toolbar buttons, border and canvas by hand, "for IntelliSense", although the markup probably already produces fields with the same names. It also still uses old names for the DiagramMode members, such as Empty, which no longer match the enum. I want the control to compile again with its behaviour unchanged, so that no button maps to the wrong mode. The comments should name the members that actually exist.

The control's code-behind has a block of internal fields marked "for IntelliSense": userControl, m_oToolBar, the eight ToggleImageButton fields from m_buCursor to m_buLock, m_oDiagramBorder and m_oDiagram. These names look like the x:Name elements of the control's markup. The generated partial class then probably declares the same members, and two declarations of one field in a partial class is a compile error. Hand-kept copies can also drift from the markup. I would rather drop the block and let the generated code be the single source of these fields. IntelliSense gets them from there anyway. Before I delete it I still need to confirm that every one of these names really is declared in the markup.

The other break is the enum. GetDiagramModeForButton returns DiagramMode.Empty when the button is not one of the four mode buttons, and the enum now uses None for "no mode". I change that return to None. I also update the comments that talk about Empty, in the re-check logic and in the checked-state reset where DiagramMode.None has no button. The same rename runs through the other diagram files, where Points becomes Point, LineDiagram becomes Line and BarDiagram becomes HorizontalBar, and in the tools code, where GeometryDependencyType.NoType becomes None. Each of those call sites has to move with it. I still need to check that HorizontalBar really carries the axis-swap meaning the old BarDiagram check had.

A test should pin down the mapping. GetDiagramModeForButton should return the matching mode for each of the four mode buttons, and None for the tool buttons and for null. Re-checking the remembered mode button should still leave the diagram in that mode rather than falling back to Point.